The push effect's DoPush method is hard to read because of its local names. There are two expression-context helpers called ComputeExpressionContext and ComputeExpressionContext2, which say nothing about how they differ. The multiplier read from the weapon is called characterPushFactorFactor, a stutter that hides where it comes from. I want these names to say what they mean, so the next person to touch push previews or weapon scaling can follow the code. Behaviour must not change.

DoPush builds two local functions. The first creates a CardTargetExpressionContext against Target.nullTarget, and it is used only when setting the preview smart-string arg for cellAmountToken. The second is built inside the loop over effectContext.targets.targets and captures each target, so cellAmount is evaluated per target to find minPush and maxPush. The "2" suffix hides that one is target-less and the other is per-target. So I'll call them ComputeNoTargetExpressionContext and ComputeTargetExpressionContext. The float that starts at 1.0f and is overwritten with the weapon's pushFactor attribute when effectContext.Weapon is not null is really a weapon push factor, so weaponPushFactor fits. The name "character" was misleading too, since it never reads from the character.

I'm choosing plain renames over a bigger restructure, such as hoisting the per-target context out of the closure or merging the two helpers. The closures are passed directly to cellAmount.Evaluate, and the target-less one is used inside a try that catches BlackBoardValueNotFoundException. Changing their shape could change when evaluation happens. Every use is local to DoPush, so the rename stays contained. I need to update the preview call site, the per-target Evaluate call and the multiplication with the new names. The same naming cleanup is going into a few nearby files, such as the line-of-sight helper and some attribute-provider locals, but that is separate. No new test is strictly needed. Any existing test covering push preview values and weapon-scaled push amounts should still pass unchanged.